The year-transfer screen (FrmTransferInfo) cannot build: it opens the voucher search to pick one voucher of a given type, or several from a start number, and reads back the picked voucher or list. The search screen offers none of that today. Make it build and behave sensibly.

Today FrmDocumentSearch is only a MissingScreen placeholder carrying a static Id. FrmTransferInfo constructs it with a DocumentType, or with a start index and a multi-select flag, and then reads CurrentDocument and LstSelectedDocs. None of these members exist, so that code fails to compile. The screen itself is absent, so I can't really search. Instead I'll make the class partial and, in this file, add the two constructors, a CurrentDocument that stays null, and an empty LstSelectedDocs list. That means "nothing picked", which callers probably already handle as a cancelled search. An empty list is better than null because callers can iterate it without a guard.

Alongside this, the transfer code needs DocumentType.Opening and Header, MessagesTitle.Error, ErrorCode.NewLineChar and a static using of BLL.Reports. A test should pin down that after construction CurrentDocument is null and LstSelectedDocs is empty, with both constructors.